The loyalty transaction tests leave gaps. The transaction details check confirms the store and total but not the individual line items. The test also resets the month picker by hand at the end, which hides whether a month chosen by one member carries over to the next member who signs in on the same device. Each new member should start at the current month and see their own transactions. The Vroom Delivery check should also confirm the exact order path and query order, not just a fragment.

The details part of the transactions test now checks the store name and a label ending in "5.12", then sets the picker back to index 0. That line is commented as keeping the VM and its month for the next visit. It tidies up after Alice, but it also hides a question we care about: if Alice picks an earlier month, signs out, and Ben signs in, does Ben see Alice's month? I want the test to answer that, not step around it. So I drop the manual reset. Instead I call SignOut and then SignIn as Ben, open "Loyalty Transactions" from More, and assert that SelectedDateRange equals a fresh DateRange.

Loading is asynchronous, so I count GetTransactions requests that contain "5002", which is probably Ben's member id. I take that count before the tap. Then I wait until at least two more requests have gone out (the earliest-transaction lookup, then the month's list) and the VM is no longer working. The expected list is tricky near the start of a month. Ben's seeded transaction 70010 is five days back, so it only appears if that date falls inside the current range. I make the expectation conditional on that rather than pinning a fixed list.

For the details screen, I also check the line items. Labels "Coffee 20 oz", "Donut", and one ending in "1.96" should give exactly three matches. I use Eventually, because the lines may render after the header.

For Vroom, a Contains on the query fragment would pass even with a wrong path or with extra parameters ahead of source. A StartsWith on the full "/order?source=…&" prefix pins the path and parameter order. The existing EndsWith check on the token stays as it is.